The panel editor's disconnect-type lookup still pulls its family field keys from the separate ZallaNix.Business.Family namespace, while neighbouring lookups in the same row already use ElementInfo.FamilyFields. The key source should be one place across the UI forms, so the stray import can go and the disconnect-type code stops depending on a second copy of the field names.

Right now the disconnect-type code takes the row index from the family type name and reads iPanel_DisconnectType directly. It then reads the shared-parameter flag and its name through a bare FamilyFields, which comes from the using of ZallaNix.Business.Family. The frame and trip code nearby mixes a bare FamilyFields with ElementInfo.FamilyFields in adjacent lines. That mix is what I am cleaning up. Because two sources name the same keys, they can drift, and FamilyFields can resolve to different classes depending on each file's usings.

The fix is to qualify both lookups as ElementInfo.FamilyFields and drop the Business.Family using. I avoid a file-level alias, because fully qualified names match the surrounding lines. Before removing the import I have to check that nothing else in this file needs it. DMFamily and FamilyOptions probably come from elsewhere, so the build will confirm that. The frame and trip files get the same treatment, with their DorleRaElectrical.UIForm imports removed. A test should pin down that a family row with iSharedParameter_UseParameter set still takes the shared-parameter branch, and that the default path still gives the same MainDisconnectType as before.